When a boygroup client runs off Windows, the documents it opens from the server sit under a UNC-style path such as \\host\boygroup\. Their file names come out wrong, for example the whole path instead of the file's own name. Document names, file names and symbol names should be correct on every platform.

Today GetFileName and GetName in the extension class pass document.FilePath straight to Path.GetFileName and Path.GetFileNameWithoutExtension. A client's documents are mounted under \\host\boygroup\ with backslashes. On Linux or macOS, Path treats only '/' as a separator, so the whole UNC string counts as a single file name. The document's name then carries the host and share, and so does anything built from it.

I'll add one small internal helper that swaps backslashes for slashes. It only acts when the path starts with \\ and the platform separator is '/'. On Windows, and for ordinary paths, the input passes through unchanged, and null passes through too. Rewriting FilePath itself or changing the mount would affect lookups into the virtual file system, so I normalize only where a name is taken from the path. The same raw call appears in the document's FileName property and in the constructor that sets FileNameWithExtension, so both should use the helper as well. A test should join a client to a server on 127.0.0.1 and check that a document under the share reports its bare file name.